The tweet offered when a puzzle or theme is finished builds its name by reading the localised text table at hard-coded row offsets, one for daily puzzles and one for themes. It also repeats the hashtag and store-link suffix in both branches. The tweet should use the same heading the finish page shows, with the wording unchanged, so that changes to the text table cannot quietly break it.

Right now the share text reads QuizLanguage.localisedTextArray directly. Daily puzzles use row 213 + activeDailyPuzzle. Themes use 11 + (int)currentCategory * 20 + (int)currentTheme. Each offset silently assumes how the table is laid out. Elsewhere in QuizScript these raw lookups are being swapped for named helpers such as GetDailyPuzzleName, GetThemeName and GetCategoryName. The puzzle-heading helper already branches on doingDailyPuzzles in the same way, so I'll call GetPuzzleHeading() in both branches rather than adding a new typed text ID here. That keeps the tweet tied to the name the finish page displays.

The suffix of ThisGamesHashtagRelease, " iPhone ", the iOS link, " Android " and the Android link is identical in both branches, so I'll build it once, starting with a leading space. That means the daily branch keeps DailyPuzzleTwitterHashtag followed by exactly one space. The theme branch's " - are you? " becomes " - are you?" followed by the suffix, so the spacing stays the same.

A test should check that both tweet strings match the old ones character for character, in every language. That holds only if GetDailyPuzzleName and GetThemeName resolve to the same rows as the old formulas, which I should confirm, probably by comparing them across all daily puzzles, categories and themes.